When the project file is located by walking up from an opened page's folder, or when a new project is checked against existing ones, files that only start with .LWC, .LMC or .XSC can count as projects. Only the exact extension, in any letter case, should count.

Right now, while walking up the folders from the page's directory, the code calls GetFiles with a pattern such as "*.LWC" or "*.LMC" and takes the first match as ProjetName. With a three-letter extension, GetFiles also matches longer extensions that begin with those letters. So a backup or leftover copy such as "site.LWCOLD" can be picked as the project, or can block project creation in FormSelectProjectMC. The same pattern is used there, so those calls have to change together with the .XSC fallback here.

A different search pattern would not fix this, because the loose matching comes from the pattern handling itself. Instead I list the folder with GetFiles() and keep only files whose Extension, uppercased, is exactly ".LWC", ".LMC" or ".XSC". Lowercase files still count. The cost is listing the folder again for each extension, which is acceptable for project folders. A test should put "x.LWCOLD" and "y.lwc" in one folder and check that only "y.lwc" is chosen.